The autofocus wrapper classes pass bare numbers such as 0, 1, 2, 3, 6, 16, 49 and 58 as command codes to the focus interface function, and they test capability bits with a literal mask. Nobody can tell from reading the code which camera command or capability each number means, and a typo would compile silently and send the wrong command to the camera. The wrappers should refer to focus commands and capability flags by their meaningful names throughout, so that the code reads clearly and is easier to check against the SDK documentation. Behaviour must not change.

In this file, every method calls uEye.Interface.Focus.Func with a command code written as a literal. The enable/disable method picks 2u or 1u based on bEnable. The enable query uses 3, the capability query uses 0, the distance query uses 6, and the autofocus status query uses 16. The capability check masks the result with 1u. The comments explain some of this, but the numbers themselves say nothing. The other autofocus wrappers follow the same pattern for limit, hysteresis, lens response time, sharpness algorithm, peak search algorithm and callback commands.

I plan to route each literal through named members under uEye.Interface.Focus. Commands go in a Command enumeration, with names like FOC_CMD_GET_CAPABILITIES, FOC_CMD_SET_ENABLE_AUTOFOCUS and FOC_CMD_GET_AUTOFOCUS_STATUS. The capability bit goes in a Caps enumeration as FOC_CAP_AUTOFOCUS_SUPPORTED. The names match the native SDK constants, so anyone can cross-check them. I considered local const fields in each class, but that would scatter the same definitions over many files. Keeping them next to the Func import puts them in one place. Each call site casts the enum to uint because Func takes a uint command and I don't want to change the P/Invoke signature.

What matters most is that every numeric value stays exactly as it is today. The enum members must equal the old literals: 0, 1, 2, 3, 6 and 16 here, 35 through 42 and 49 through 58 elsewhere, and 1 for the autofocus capability bit. The disable command has to stay 1 and enable has to stay 2, so the ternary must not be swapped. The mask still tests only that single bit, as the existing comment says. Parameter sizes, pointer arguments and the status handling around each call stay as they are. The enumerations and the remaining wrapper files also need updating together, so nothing still uses a literal.

For testing, I'd add a small check that asserts each Command and Caps member's numeric value against the old constants, since that is where a transcription error would hide. Beyond that, the existing autofocus behaviour should stay identical, and no functional differences should appear.